The SendList loader wrappers, LoadSendList_TechheimMssql and its Old counterpart, create a CResult they never use. They also declare the header array as null and assign it on a separate line, and route the result through a temporary before returning it. The code should be tidied into straightforward form with behaviour exactly unchanged, so readers and compiler warnings aren't distracted by dead assignments.

Both wrappers read the comma-separated field names from Properties.Settings.Default.Test_SendListField and reset JobAssist.SendList through JobAssist.SendListInit. Each then calls its Galrovia MSSQL loader, LoadSendList_GalroviaMssql2 or LoadSendList_GalroviaMssqlOld2, with true and five empty strings. The CResult created at the top is thrown away, because the variable is overwritten by the loader's return value before it is ever read. The null initialisation of arrHeader is likewise pointless. I'll declare and assign arrHeader in one statement and return the loader call directly. The order of operations stays the same: split the setting, init SendList, then load. The comment about the list being rebuilt before each load still holds.

This is the same cleanup as the Oracle wrapper and the unused ExecuteNonQuery and RunXrayExportApp results elsewhere, so the Techheim wrappers should match. No test can tell the old and new forms apart. If anything, a check can confirm that SendList is initialised with the configured headers and that the loader's CResult is passed through unchanged.